The local variable that holds the path to the bundled WebView2 runtime folder is named `userFolder`. This suggests it is a user data folder when it is really the browser executable folder. Rename it so the environment setup reads correctly and nobody mistakes it for the user data directory.

The setup code builds a path from `Application.StartupPath` plus "webview2_x86_137". If that directory is missing, it falls back to an empty string. It then passes the result as the first argument to `CoreWebView2Environment.CreateAsync`. That first parameter is the browser executable folder, and the second, which is passed as null, is the user data folder. Calling the local `userFolder` mixes the two up. Someone later wiring in a user data path could easily put it in the wrong slot.

This is purely a rename to `browserFolder`. The existence check, the empty-string fallback (which makes the environment use the installed runtime), the null user data argument and the options all stay exactly as they are. I could restructure the code further, for example by using Path.Combine, but that would change more than the naming problem needs. No behavior changes, so there is nothing new to test beyond confirming that initialization still succeeds with and without the folder present.